Two bugs in the character detail screen. When the main-quest guide step ends, the code destroys the guide mark and hand objects even when they don't exist, and this can throw. Also, the lower bound shown for a player's second major skill is read at level 2 instead of level 1. So the skill range display is wrong, and it doesn't match the first skill.

In the guide branch of KCharacterDetailWidget, the else path calls GameObject.Destroy on mark.gameObject and hand.gameObject with no null check. If either reference was never created, or was already cleaned up, touching .gameObject throws. That aborts the rest of the branch, so MainQuestStep is never reset and the forced guide on the return button is never added. I'll put a null check in front of each destroy rather than restructure how mark and hand are created. That keeps the fix local, and every later step still runs. Where the references might be left unset still needs a look.

Separately, _minSkill1 reads GetPlayerMajorSkillValueOfLevel(1), but _minSkill2 reads GetPlayerMajorSkillValue2OfLevel(2). That is almost certainly a typo, so the minimum of the second skill is overstated. Changing it to level 1 matches the first skill. A test should check that _minSkill2 equals the level-1 value. It should also check that ending the guide with mark or hand null still resets MainQuestStep.